The worker thread that the program starts during initialization is named as if it handles the mouse. From the comments, its job is to run the sync that reads the environment. The misleading name makes the startup and shutdown code harder to follow. The thread should carry a name that says what it actually does.

The startup sequence creates `env` as a new `Space`, loads icons and then starts `t1` with a `ThreadStart` pointing at `MouseThread`. The comment before that explains that `env` must exist first because the sync the thread hands on reads it at once. Another comment in the method says the thread is not a background thread and keeps the process alive until `threadOn` is cleared. So the method drives syncing and has nothing to do with mouse input as far as these comments describe. The name is simply inaccurate, which makes the ordering constraint around `env` confusing.

I am renaming the method to `SyncThread` rather than adding a wrapper or alias. It is private, so the only references should be the `ThreadStart` construction and the startup comment, and I update both. I should still search the project for any other mention of `MouseThread`, for example in logs or reflection. Behaviour does not change, so no new test is needed beyond confirming that the build still succeeds and the thread still starts.